Duplicate detection for topics gives wrong answers when the parent is compared. Creating a topic whose name already exists under the same parent should stop as a duplicate, case-insensitively. Finding the newly created topic's id afterwards must also match the right parent. Without this, same-named topics pile up under one parent, and the id lookup can miss.

Today AssignmentService compares `topic.ParentRef == parentRef` in two places. One is the duplicate check before a topic is created. The other is the lookup that finds the new topic's id after creation by diffing against the `before` list. If the stored `ParentRef` does not have the same form as the `parentRef` the caller resolved, this equality fails even when both point to the same parent. Then duplicates slip through, or `SingleOrDefault` returns null for a topic that was in fact created. I route both comparisons through one helper, `MasterDataReferences.ParentOf(topic)`, so the parent is derived the same way everywhere. I do not patch each call site differently. I still need to confirm that `parentRef` itself comes from the same normalization, and that root topics (no parent) compare correctly.

Tests should pin down that "drucker" under "Produkte" reports duplicate against "Drucker". After moving a topic to the root, "scanner" there must also report duplicate. Moving it back under a parent must still work.